When a layer field in the building-component dialog (thickness, lambda, density, heat capacity, section or area share) holds text that is not a valid number, the field shows it as invalid but keeps its previous value. Saving, or creating a new build-up, still goes through with that old value, and nothing tells the user that their entry was ignored. Saving should wait until every layer field holds a valid entry. The dialog should name the first field that is still wrong, as the hourly-values editor of the building-type dialog already does.

Each layer row is rendered by BauteilschichtenFelder. Zahlenzelle puts a number input into a table cell and passes it Titel, Feldname and a WertChanged callback. The section and area-share fields are set up the same way. The component only learns about values that parse. An invalid entry never reaches WertChanged, so the layer keeps its old number. The parent BauteilaufbauDialog sees a consistent working object and has no way to know that a field on screen disagrees with it. The number input probably reports its own error state through a FehlerZustand callback that carries the field name and a flag. The hourly editor is being wired to that same callback. The missing piece here is that the layers component never hands it on.

I pass the reporting through rather than having the layers component track errors itself. The component lays out fields and writes values. The decision to refuse a save belongs to the dialog, which already owns SpeichernAbgelehnt and the new-form message. So BauteilschichtenFelder gets one FehlerZustand parameter of type EventCallback of (Feldname, Fehlerhaft). It forwards that to every number cell and to the section and share fields. Feldname is already the readable label, the row prefix plus the column text, so the dialog can name the first faulty field directly. A parent that sets nothing gets a default, empty callback, which costs nothing. That covers the sum-only instance too.

The number cell now uses seq to seq + 8. The old comment counted seq to seq + 7 plus a spare, so the comment needs updating. With starts at 27, 36, 45 and 54, the last cell ends at 62, still below 63. For the section and share fields I pick sequence numbers that clash with nothing in the row. The share field is only rendered while the layer has a section. If it disappears while it holds an error, or a layer is removed or renumbered, a stale name could stay in the dialog's list. That still needs a look. For the new-build form, NeuSchliessen clears the list.

In the dialog, both the regular layer instance and the new-form instance get a callback. Each fills its own list in the order the errors are reported. Saving and NeuErgebnis refuse while their list is non-empty, using MeldungZahlUngueltig with the first name. Tests should check four things. An invalid entry in any layer field blocks saving and names that field. Correcting the entry lifts the block. With several errors, the first one reported is the one named. Closing the new-build form leaves no errors behind.